The air-quality surfaces fetch station data asynchronously. If the playlist moves on before a response arrives, the late response for the earlier item still fills the screen. The current item can then show another station's data, level description, borders or background. The screen should only ever show data for the item that is open now. A response that belongs to an item that is no longer open should be ignored.

Right now Open parses the station id from ExtraDataString, or uses it as a city key for OpenWeather, and starts a fetch that is not awaited. It passes OnResponceNotSafeGios or OnResponceNotSafeOpenWeather as the callback and returns true straight away. Those callbacks marshal onto the Dispatcher and call FillStationDataGios or FillStationDataOpenWeather unconditionally. Nothing records which playlist item started the request. If Open runs again for a new item while the first request is still in flight, whichever response lands last wins, even when it is stale.

The simplest fix is to capture the item at request time. Each call site passes a lambda that closes over the current playlistItem and hands it to the callback as an extra requestedItem parameter. Inside the Dispatcher block, the callback compares requestedItem with the field playlistItem and only fills the controls when they match. I do the comparison on the UI thread, inside Invoke, so it reads the field in the same context where Open probably reassigns it. A check made before marshalling could race with a new Open. Reference equality is enough, because a fresh Open assigns a new item. If the same item object is opened again, an old response would still be accepted, and that seems acceptable because it is the same station.

The same pattern exists in the sibling air-quality surfaces, so they all get this change. While there, the background image should use the layoutData chosen in Open instead of re-reading the region default. A test should open item A, open item B, deliver A's response and assert nothing changes. It should then deliver B's response and assert the screen is filled.